The two calculation methods that return the matching result array (C1, L, C2 and SWR) spell out explicit double casts when they store the best C1, L and C2 values. These casts add noise and draw redundant-cast hints. The code should read cleanly while returning exactly the same four values as before.

Both methods end by building a four-element double array called vswr. Slots 0 to 2 hold c1best, lbest and c2best, each with a (double) cast in front. Slot 3 holds the SWR, computed from rbest as (1 + rbest) / (1 - rbest). The casts probably do nothing, either because these variables are already double or because a widening conversion to double would happen on assignment anyway. I can check this cheaply. If any of them were a type with no implicit conversion to double, such as decimal, dropping the cast would fail to compile, so a clean build settles it. The rest of the project is getting the same tidy-up: redundant casts, split declarations and unused locals.

I only drop the casts and keep one assignment per slot with its German comment. I could collapse the four assignments into an array initializer, but that would lose the per-element comments that say which slot is which. The SWR line and its comment stay as they are. A test should pin down that both methods return identical arrays for the same inputs before and after the cleanup, including the SWR slot.